Dice faces that have a second action enabled are not being checked for their second action's effects. Wherever the code looks at a face's second action to detect random purify, confuse or random confuse, it actually re-reads the first action. A face whose second action confuses or purifies therefore goes unrecognised. Detection should reflect what the second action really does.

In this scan over dice instances, each face's first action is checked, and then, when ActionFace.EnableSecondAction is true, there is a follow-up check meant to cover the second action. Every one of those follow-up checks reads ActionFace.BattleAction again. The first-action check is repeated, and the second action is never looked at, as the existing comment admits. That covers the block that sets secondBattleAction and tests for "RandomPurify" or "Confuse", and the later blocks that set randomPurifies, confuses and randomConfuses. The result is that a face with a plain first action and a confusing or purifying second action is silently ignored, and those flags stay false.

The fix is to read ActionFace.SecondBattleAction in all four second-action branches and to drop the misleading comment. I'll keep each branch's structure, its guards such as !randomPurifies, and its string checks exactly as they are. Only the source of the action changes. I'm probably relying on SecondBattleAction being non-null whenever EnableSecondAction is set; that needs a look, because .name would otherwise throw. A test should use a face whose first action is neutral and whose second action is named with "Confuse" or "RandomPurify", and assert that the matching flag becomes true. It should also check that a face with the second action disabled does not set the flag.